The connector code reads its settings and per-operation inputs (token, secret_key, user, password, use_app_only_authentication, accountId, aggregateformat, ispremiumtwitter and others) through a lookup method named WQ. The name says nothing about what it does, so anyone reading authentication setup, paging or account-id resolution has to look elsewhere to learn that it just fetches a named input value. We want every one of these reads to use a name that says it retrieves an input. Behaviour must not change. This matters for readability and for safe maintenance across all the commands.

In this base class, ConfigureAuthentication reads token, secret_key, user, password and use_app_only_authentication from Connection.WQ. RequireAttribute checks Connection.WQ(name) for emptiness. RunPagedQuery compares ispremiumtwitter against "true" without regard to case. The reader setup reads aggregateformat twice. GetAccountId reads accountId from the context and falls back to the state store. In every case WQ takes a key string and returns the value, which is then stored in a local, handed to reader.d, or passed to StringHelper.IsNullOrEmpty, ParseBoolean or EqualsIgnoreCase. So it acts as a plain input lookup, and its name hides that. That is the whole problem: this code works, but it is hard to read.

I'll give the accessor a descriptive name, GetInput, and change the call sites. I won't add a wrapper next to WQ, because two names for one lookup would confuse readers further. I also won't pull the reads into locals such as a variable holding aggregateformat. That would alter the structure when the goal is only a rename, and it would make this change harder to review as behaviour-neutral. The repeated reads, for example use_app_only_authentication being read once for the emptiness check and again for parsing, stay as they are. The semantics stay as they are too: an empty use_app_only_authentication leaves appOnly false, ParseBoolean falls back to false, and the premium check stays case-insensitive.

The rename has to reach every caller, because the method is used on both Connection and IOperationContext. TwitterAuthCommand, AccountStatsCommand and the timeline command all call WQ many times, including paging keys such as rows@next and nextpagetoken. The definition itself, on the connection/context type, probably needs renaming at the same spot, and any interface that declares it must change together so that implementers still compile. Other odd short names in this area, such as context.LR, oo() and the reader's C/w/h/d/r methods, are unclear too. I'll leave them alone to keep the scope narrow. After the rename, a search for remaining WQ references should come back empty.

Tests should show that nothing changed in behaviour. With use_app_only_authentication empty, app-only stays off. With "TRUE", ispremiumtwitter still selects the "/json/next" paging. RequireAttribute still throws the "'{0}' attribute must be specified" error when an input is missing. GetAccountId returns the supplied accountId when one is present, and otherwise consults the state store.